The chunk decompression code in the Anvil region reader uses two local streams named chunkByteFirstMemoryStream and chunkByteSecondMemoryStream. The names say nothing about what each stream holds, so a reader has to trace the data flow to see which one carries the compressed input and which collects the inflated output. The names should say what each stream holds. This is part of a wider naming cleanup. Behaviour must stay exactly the same.

Today the method wraps a slice of RegionBytes in a MemoryStream. The slice starts at ByteOffset plus 4 + 1 + 2 and runs for ChunkLength - 2 bytes, which skips the length, the compression byte and the zlib header. That slice feeds a DeflateStream, which is opened with leaveOpen set to true. The output goes through CopyTo into a second MemoryStream, and that is then read back into unCompressedChunkBytes and assigned to ChunkBytes. The only confusing part is the names: "First" and "Second" give order, not role. I'll rename them to compressedStream and decompressedStream, which match the existing unCompressedChunkBytes and the comment above them.

This is a rename only. The offset arithmetic, the leaveOpen flag, the close order (deflate, then compressed, then decompressed) and the Seek/Read copy-out stay as they are. I considered tidying further, for example with using blocks or ToArray, but that would mix a behavioural change into a naming pass, so I'll leave it. Both names are locals, so nothing outside the method is affected. Other files in the same cleanup get similar renames. A test isn't really needed beyond confirming the build and that an existing region chunk still decompresses to the same bytes.